The LateUpdate loop in ScrollViewScale, which shrinks drag-drop items as they move away from the scroll view's center, uses unclear variable names like `temp` and `detec`. Rename them so the scaling logic reads clearly and is easier to maintain. Behavior must stay exactly the same.

Each frame, LateUpdate collects every UIDragDropItem under this object. For each one it takes the absolute x of the scroll view's local position and the absolute local x of the item. It divides the absolute difference by 570. When that value is strictly between 0 and 2, it sets the item's x and y scale to one minus the value over 8, with z at 1. The loop variable `temp` and the ratio `detec` hide what they are: the item being scaled and its normalized distance from the view's position. I am renaming them to `item` and `distance`.

This is a rename only. The 570 divisor, the open bounds 0 and 2, the divide-by-8 falloff and the per-frame GetComponentsInChildren call all stay as they are. Both names are local to the method, so nothing else in the project should need changing. A test only needs to confirm that items get the same scales as before.